Name-and-suburb exclusion pairs, written as "name|suburb", only match when the suburb part is typed in lower case. The name part already matches regardless of case. A pair like "Acme|Springfield" is silently ignored. Both parts should match case-insensitively, so rules behave as users expect.

In the sender and receiver checks, each token is split on '|'. When there are two parts, the name is compared with ToLower on both sides, but the suburb token twotoken[1] is passed to Contains as written. The old comment says the suburb token matches only when it is written in lower case. That implies senderSuburbName and receiverSuburbName already hold lower-cased text, though I should confirm where they are built. So any capital letter in the suburb part makes the pair never match, and the clause stays in place instead of being removed. The fix is to lower-case twotoken[1] too, the same way the name is handled. I'll also replace the misleading comment.

The same pattern shows up in another file with senderSuburb and receiverSuburb and the tt arrays, so I'm fixing it there too to keep the two paths consistent. I could switch to a case-insensitive comparison overload instead, but that would mix styles with the surrounding code. Tests should cover a pair with a mixed-case suburb matching for both sender and receiver, an all-lowercase pair still matching, and a token without '|' being unaffected.